In the test scene host, tapping a locked sport club or juice bar below its unlock level shows nothing. The game should show that room's locked window, which explains what the room is for. The same should happen from the city overview's zone sign.

Right now the room builder adds the TView component to the room, puts a RoomZoneTrigger on it, and leaves everything else on the view unset. The view's LockedWindow reference is left empty, so a tap while the room is locked has nothing to open. The GUI root is built before the rooms, so its windows already exist when a room is set up. For the sport club I can look up SportClubLockedWindow under root.transform.parent, and for the juice bar JuiceBarLockedWindow. I'll assign the result to "LockedWindow" with the existing Set helper, the same way other fields get set here. Other room types have no locked window, so they stay unset. The windows are probably inactive at this point, so I pass includeInactive true to GetComponentInChildren.

The tests should cover two paths. At level 5, StartTransitionToRoom on the sport club's view should make SportClubLocked the current window type, and its description should read "Open the sport club to train sportsmen." The overview test should check that clicking the sport club's zone sign reaches the same window. It then closes the window and pinches out again before it uses the storage sign.